The browser-driven client behaves unreliably over long runs. Pages that finish loading on the UI thread race with the controller thread, which clears and walks the collected documents, and this can throw mid-parse. A completion event that arrives before any URL is set can crash the handler. When storing a result fails, its transaction is left open under the later results, and the connection is never closed when the run finishes. Runs should finish cleanly and leave the database consistent.

The `documents` list is a plain `ArrayList`. `browser_DocumentComplete` appends to it on the UI thread, while the controller's own thread (`myThread`) clears it and enumerates it when it parses. A concurrent add during the `foreach` invalidates the enumerator, and unsynchronized writes can corrupt the list. I'll wrap it with `ArrayList.Synchronized` so individual adds and clears are serialized. Enumeration is still not covered by that wrapper, so the parse loop iterates over a snapshot made with `new ArrayList(documents)` and does not hold a lock across the whole parse. I could have reused `documentCompleteLock`, but that lock already coordinates completion signalling, and taking it around parsing would block the UI thread. In the same handler, `url.Equals(e.uRL)` throws if `url` is still null when a frame completes, so I add a null check first.

In the result-storing loop, the `catch (Exception)` swallows the failure and leaves any transaction open. I roll it back when `connection.TransactionCount > 0`, and I ignore rollback errors so the loop keeps going. After the loop I call `connection.close()` before `finishButton.PerformClick()`. It still needs a check that nothing else closes the connection first. Tests should cover adding documents during a parse, a completion event with a null `url`, and a failed store followed by a successful one that commits on its own.